The BeltaLin classes are full of single-use temporary variables: a value is assigned to a local and then immediately returned or passed on. Examples are the timestamp locals in the Token parsing code, the json strings built before returning, and the TimeSpan locals in the unix-timestamp helpers. This adds noise without adding meaning. I want these methods tidied so they read directly. Behaviour must stay exactly the same, and the expiry arithmetic is the most important part to keep unchanged.

In this Token class, the parsing code deserializes the token and stores unixTimestamp() in a local `s`. It then sets ExpiryTime to `s.TotalSeconds + ExpiresIn`. ToJson serializes into a `json` local with null values ignored and returns it. The parameterless unixTimestamp stores DateTime.Now in a local. The overload stores the subtraction result from the Unspecified-kind 1970 epoch in a local before returning it. Each of these locals is used exactly once, so I can inline all of them without any change in meaning. The order of evaluation stays the same: the timestamp is still taken after deserialization. The existing comments about local time and absolute expiry remain true and stay where they are. I am deliberately leaving the local-time behaviour alone. The expiry check in the other class compares against a timestamp computed the same local-time way, and changing only one side would break that comparison.

The same cleanup goes across the sibling response and model classes, which are probably all in this namespace. That work covers FromJson/ToJson, the event-arg construction and the MD5 and home-id helpers, plus a redundant using of the file's own namespace. A test should pin down that ExpiryTime equals the current local epoch seconds plus expires_in, within a small tolerance, and that ToJson still omits null fields.